The slime and sporekin body animators each carry their own identical copies of the moving flag, the dying flag, SetMoving, and the PlayDeath guard-and-start logic. Only the death animation itself actually differs between them. Keeping two copies in step is error-prone whenever the shared death handling changes. The shared behaviour should live in one place, and each animator should keep only the parts that are really its own, with no change to how enemies look or die.

Today SporekinAnimator implements IEnemyAnimator directly. It keeps private moving and dying fields and a SetMoving that just stores the flag. Its PlayDeath calls onDone at once when the component is not active and enabled, and otherwise sets dying and starts its private DeathRoutine coroutine. SlimeAnimator has exactly the same code. The sporekin's actual behaviour sits in its update roll, its boss visual profile and its own DeathRoutine, which shrinks the body and takes twice as long for the boss. I am pulling the common part into an abstract MonoBehaviour base that implements IEnemyAnimator and owns the protected moving and dying flags, SetMoving and PlayDeath. DeathRoutine becomes an abstract hook. I prefer a base class to a helper object here because PlayDeath needs StartCoroutine and isActiveAndEnabled on the component itself.

In the sporekin I drop the duplicated members and turn DeathRoutine into a protected override. The fields become protected, so the existing reads of moving and dying in the roll logic should still compile, though I want to check that. The contract of the hook is that the body ends in its original state with dying and moving cleared before onDone runs, so the existing routine needs a look to confirm it does that. A test should pin down that PlayDeath on a disabled body calls onDone immediately. It should also check that on an active body the boss death takes twice the normal duration and restores the scale.